After a page's favicon loads, a favicon from another page on the same host sometimes never arrives. Every favicon from a host should load, however many pages from that host are visited, because the browser otherwise quietly shows stale or missing icons.

Today the favicon helper calls WebRequest.Create, then GetResponse, and builds a Bitmap from the response stream. It never disposes the WebResponse, so each icon download keeps its connection open. The likely cause is the per-host connection limit. Once a couple of icons have loaded, the next request to the same host waits for a free connection that never comes. The fix is to wrap the response in a using block and copy the image into a new Bitmap inside it. The bitmap is then fully decoded before the stream closes, and the download-completed event still gets a usable image. Copying with new Bitmap(Image.FromStream(...)) matters here, because an Image built straight from the stream would break once the stream is closed.

The test should pin down the failure: after the existing loads, one more page, "linked", from the same test server must still produce "favicon 16x16". For that to be meaningful, the test server's Icon helper should send a well-formed response. I would encode the PNG once into a MemoryStream, set ContentLength64, and write the bytes, rather than streaming Bitmap.Save straight into OutputStream. A body with a known length probably lets the client finish reading and release the connection. That way the test reflects client behaviour rather than server quirks.